Two handler names in the web settings controller are misleading. The GET "/settings" handler is called GetScanStatus even though it returns the application settings, and the autoscan interval handler is misspelled "AuotScanIntervalUpdate". Each should carry a name that says what it does.

The controller maps GET "/settings" to a method named GetScanStatus. That method only returns Adapter.Get(), which is ApplicationSettingsData and not a scan status. The name was probably copied from another route and never fixed. The PUT "/settings/autoscan/{interval}" handler is named AuotScanIntervalUpdate, which is a typo. The routes come from the Route attributes, so renaming these methods to GetSettings and AutoScanIntervalUpdate leaves the URLs and HTTP verbs as they are. Clients calling the API see no change.

I'm renaming in place and not adding alias methods. Duplicate handlers on the same route would probably conflict in routing. No other files change along with this one, so I still need to find every direct caller of the old names, such as tests or code that invokes the controller methods, and update it. A check should confirm that GET "/settings" and PUT "/settings/autoscan/{interval}" still resolve to these handlers and return the settings data.